Several methods in FightingControl take boolean or local variables whose names don't say what they mean, so reading the fight UI code means decoding each one. `ShowTime` takes `_pause`, but its true branch hides the timer and the score and gold panels, which suggests a different mode than pausing. The item-icon switchers for both players take `_vs`, although only a comment explains that true means cycling left. `InitialChestPosition` uses bare `a` and `b` for the chest placement ratios. I'd like these names to describe what they hold, so the code can be maintained without guesswork and without any change to behaviour.

`ShowTime` branches on a bool currently named `_pause`. When it is true, it deactivates `Timer` and the parent objects of `levelExScore` and `levelExGold`. That doesn't read like "paused". It probably switches the panel into a score-display mode, so `_showScore` is a better fit. I still need to read the rest of that branch, and the false branch, to confirm the name matches everything they do. `P1_ItemIcon` and `P2_ItemIcon` both take `_vs`. The Chinese comments say true cuts to the left (the P2 one just says "left"). When true, each method walks forward from its current `p1_numOfItem` or `p2_numOfItem` looking for an item with a nonzero count. Renaming the parameter to `_left` puts that meaning into the signature, so callers no longer depend on the comment.

In `InitialChestPosition`, `a` and `b` are the first two entries of `MainUI.levelEx.rewardLevel` divided by the third. In other words, they are the fractions of the score bar where chest1 and chest2 sit. `chest1Rate` and `chest2Rate` say that directly. I'm only renaming, not touching the arithmetic. Expanded, both branches for each chest come out as `realScoreBarWidth * rate - realScoreBarWidth * 0.5f`, so the `< 0.5f` split doesn't change the result anyway. Folding the branches together could be a later tidy-up. Keeping the formulas exactly as they are now means this edit can't move a chest. `chest3` stays pinned at half the bar width.

I considered going further: replacing the bools with an enum for direction, or splitting `ShowTime` into two methods. That would touch every caller and any Unity event bindings. It turns a readability fix into an API change. Renaming parameters and locals keeps every signature's type and position identical, so existing call sites compile unchanged.

The one way a parameter rename can break C# callers is named arguments, such as `ShowTime(_pause: true)` or `P1_ItemIcon(_vs: false)`. I'll search the project for those and update any I find. Inspector-wired UnityEvents bind by method and argument value, not by parameter name, so they should be unaffected. It's still worth checking that any button hooked to these methods still shows its bound value after recompiling. The XML doc summaries above each method don't mention the parameters, so they need no edit. The inline comments now just restate the parameter name, and I can leave them.

Since nothing should behave differently, any check should confirm that things stay the same. Chest positions for a given `rewardLevel` and `realScoreBarWidth` should be identical before and after. Calling the item-icon methods with true should still move to the next higher index with a nonzero count, and calling them with false should still go the other way. `ShowTime(true)` should still hide the timer, score and gold panels.